Refreshing a global modifier's cached values means calling GetMultValue and GetAddValue with recalculate set and throwing the results away. Each call also does a grid lookup that nobody uses. Callers need a plain way to rebuild only the cached multiplier and flat amount from their sources.

Right now GlobalModifier keeps multValue and addValue cached. It rebuilds them only inside GetMultValue or GetAddValue when recalculate is true, and both return the cached value combined with GridValue(GM, ...). The GameManager loop over globalMods calls both getters with true just to refresh the caches, ignores the results, and pays for two GridValue evaluations it doesn't need. I'll pull the two loops out into private RecalculateMult and RecalculateAdd helpers and add a public Recalculate that runs both. The getters keep their recalculate flag by calling those helpers, so their behaviour stays the same: a product starting at 1, a sum starting at 0, and the grid term still applied.

The GameManager loop then becomes one Recalculate call per modifier. Recalculate takes no GameManager, because it never touches the grid. A test should pin down three things: after Recalculate, calling the getters with recalculate false gives the same values as calling them with true; empty source dictionaries give a multiplier of 1 and a flat amount of 0; and the grid term is still applied only in the getters. The other callers of GetMultValue and GetAddValue still need a look, to see whether any of them also call with true only for the side effect.